The report print form's controls are named for things they don't do, which makes the form hard to maintain. The combo listing installed printers is called PaperSizeCombo. The price display mode combo is called PrinterCombo. The right and down print offset boxes are called FilterTextBox and BeginTextBox, so the save code needs a comment just to say which is which. Several push buttons are misnamed the same way. Each control should carry a name that says what it does, and the form's behaviour and its tests should stay exactly as they are.

Today the form fills PaperSizeCombo with the distinct installed printer names. When saving, it reads that combo's text into CurrentPrinterSetting.PrinterName. It parses FilterTextBox as the right offset and BeginTextBox as the down offset, and it fills them back the same way from the first allowed printer setting. A separate combo, confusingly named PrinterCombo, holds the three price display modes. ApplyPriceDisplayMode compares its ListIndex with StaticData.PriceAmountDisplayMode. None of this is a bug in behaviour. The names simply lie, and the comment about how ShowReport fills the boxes exists only to make up for that.

I could keep adding comments, but renaming the fields fixes the cause. I'll use PrinterCombo for the printer list, PriceModeCombo for the price mode, and RightOffsetTextBox and DownOffsetTextBox for the offsets. In the same pass I'll straighten the push button fields whose names don't match their roles: the zoom buttons, the export button, and the save and cancel buttons in the settings group. Once the names are right, the explanatory comment about which box holds which offset can go.

The tricky part is that PrinterCombo changes meaning rather than disappearing. Any reference I miss would still compile and quietly point at the other control. The field declarations, InitializeComponent, and the constructor wiring all need updating. That wiring includes the price mode items, ListIndex and ClickEvent, and the KeyPress handlers on the offset boxes. The printer-setting load and save code and ApplyPriceDisplayMode need it too, as does anything else that touches these fields, which still needs a look.

The tests reach the fields by string name through reflection, so the compiler won't help there either. After the rename, a test that still said "PrinterCombo" when it meant the price mode would get the printer list instead. That test might still pass or fail for the wrong reason. I'll update every string. The printer combo's item count must still equal PrinterSettings.InstalledPrinters.Count. Printing with "PDF" and offsets 5 and 7 must set Printer.PrintOffsetX to 5 and hide SettingsGroup. Reopening the form must restore "5", "7" and "PDF" into the renamed controls. Setting PriceModeCombo.ListIndex to 1 and then 2 must change the shown row from "A1\t2.00\t6.000" to the blanked forms the tests already expect. Together these pin each renamed control to its real role.